The blocking dialogs keep their database context in a field called dbSet, although it holds a whole DBContext and not a single set. Some local variables have misleading names too, such as a website called "app". Rename them so the code reads clearly, with no change in behaviour.

In AddBlockedApp the field dbSet holds a DBContext. The constructor creates it, and btnOk_Click uses it to add an AppManagement and call SaveChangesAsync. The name suggests a single DbSet, which makes lines like dbSet.AppManagements.Add read oddly. The same field name shows up in EditBlockedApp, AddBlockedWebsite and EditBlockedWebsite. The views that delete web entries already name their context db, so I'll rename the field to db everywhere to match. While I'm doing this, the WebManagement locals that are currently named app or appMana become website.

This is a pure rename. Order stays the same: add, await save, then UpdateBlocking, then DialogResult. Every reference to the field has to change together, or the build breaks. So I need to check each dialog's full body, because the edit dialogs use the field in more than one method. No new test is needed. A build plus the existing add and edit flows should show that behaviour is unchanged.